In the EVRERA business layer, CLS_Excel.GetCSVFileData throws NotImplementedException, so anything that imports a CSV through it fails. It should return the file's rows as a DataTable, with the first row as column names, and read CSV exactly the way PROCNASA already does.

Right now the EVRERA CLS_Excel.GetCSVFileData is a stub. It throws NotImplementedException with a note that says what it should do. The PROCNASA business layer's CLS_Excel now has a real GetCSVFileData. That version takes quoted fields, with "" as a quote, and skips blank lines. It names empty or duplicate headers "Column" plus a number, adds columns when a row has more fields than the header, and stores empty fields as DBNull. I'd rather delegate to it with the fully qualified LORVAVEX.PROCNASA.BusinessLayer.CLS_Excel name than write a second parser. One reader means both layers behave the same, and a fix to quoting lands in one place. I also update the file's header comment to drop the "pending" note and say the helpers are those of PROCNASA.

This only works if EVRERA's project references PROCNASA's business layer. That reference still needs a look, and so does whether it could form a cycle. A test should call the EVRERA method on a small CSV with quoted commas, a blank header and a blank cell. It should get the same table as calling PROCNASA directly.